In the app's update-check screen, some local variables have names that say nothing about what they hold. The result of the web service update call is kept in `le`, and the total download size in the progress callback is kept in `im`. A reader has to trace each back to its source to understand it, which makes the update and download code harder to review and maintain. Sibling activities in the project have the same kind of misleading or vague names. Give these locals clear names that say what they hold, with no change in behaviour.

Right now the update check calls `s.update(ver)` on a background task and stores the returned `updateinfo` in a local named `le`. It then compares `le.appversion` against `ver` to decide whether to go to the login activity. It also checks `le.appname` for "-force" and passes `le.appaddress` to `DownloadFile`. The manual update path repeats the same pattern with its own `le`. In `DownloadProgressCallback` the progress bar's maximum comes from `im`, which is converted from `e.TotalBytesToReceive`, while its neighbours `m_prog` and `m_progPercentage` follow an `m_` naming style. The names `le` and `im` are opaque. Nothing about them points to update info or total bytes.

I'm renaming `le` to `info` in both places and `im` to `m_total`, so the total matches the other two progress locals. That is a plain rename, not a bigger cleanup. I could fold the repeated `Task.Run` update fetch into a helper, or tidy the `Convert.ToInt32(x.ToString())` round trips, but either would change behaviour or the structure, and this work is only about readability. The variables are local in each scope, so each rename only has to cover every use inside its own block: the try block and the later comparisons in the first method, the try block in the second, and the callback. Nothing outside those scopes depends on the names.

In the same pass, other activities get matching fixes. Their button locals are renamed to match their resource IDs, `btnReadBarcode` and `btnRead`. A `txtMerchantNameac` that actually binds `txtFarsiDateEnteredac` is renamed too. No test should see any difference: the version comparison, the forced-update branch, the download path and the progress bar values all stay the same. A successful build with no unresolved identifiers is the main check.